Across the game's scripts, spawning and destroying objects is still written in an old verbose style. Calls go through the fully qualified UnityEngine.Object.Instantiate and Destroy, and their results are cast by hand to GameObject, sometimes through nested GameObject and Transform casts. This clutters code that is hard to read already and hides the intent of each line. I want these calls written in the plain form a MonoBehaviour already allows, with no change in behaviour, so the scripts read consistently and are easier to maintain.

In _gap_handler, the light copy and the door sound are created with UnityEngine.Object.Instantiate, and each result is cast to GameObject. The mouse-look scripts and the instantiated light are removed with UnityEngine.Object.Destroy. The class derives from MonoBehaviour, so it inherits Instantiate and Destroy. The generic Instantiate overload returns the same type as the argument it is given, so the casts add nothing, provided _exit_light_tr and _sfx_prefab are declared as GameObject. I still need to check those field declarations. If either field were a plain Object, dropping the cast would fail to compile rather than misbehave, so the compiler will catch it.

I am choosing the bare inherited calls over a using alias or a helper wrapper because they are the idiomatic form and need no new code. The same cleanup applies to other scripts, such as _hell_handler, _door_awake, _debug_flashlight and _lisa_crawling_ai. In those, double casts like (Transform)((GameObject)Instantiate(...)).transform become a direct .transform on the result. In _lisa_crawling_ai the outer AudioSource cast stays, because GetComponent(typeof(AudioSource)) still returns Component. One edge case is a script with its own member named Instantiate or Destroy, or one that is not a MonoBehaviour. In either, the bare name would resolve differently, so each touched class needs a quick look.

Nothing about runtime behaviour should change. Positions, rotations, parenting and the null checks around _instantiated_light stay exactly as they are. No new test is needed. A clean compile plus a pass through the gap sequence confirms it: the light spawns under _exit_light_pivot, the mouse-look scripts are destroyed, and the light copy is cleaned up on reset.